In SkillController, the private field that holds the boss-damage skill's strength is named `_bossDmg`. The name suggests a flat damage amount, but the value is actually a percentage of the boss's max HP. That makes GetBossDmg and the level setup easy to misread. The field should have a name that says it is a percentage. Behaviour must not change.

Right now `_bossDmg` is set to 1, 2, 3 or 4 depending on `skillData.Level`. GetBossDmg then computes `_maxHP * _bossDmg / 100`, with a floor of 1. So the field is a percent of max HP, not a damage value. The leading-underscore style also sets it apart from neighbouring private fields like `bearCntTime` and `isUsingSkill`. A reader who sees `_bossDmg` next to a method that returns boss damage could easily think the stored number is the damage itself. I'll rename it to `bossDmgPercent`, which states the unit and matches the surrounding camelCase. I'll rename rather than convert the stored value into a fraction, because the integer math with the `/ 100` and the minimum-of-1 clamp works as is. Changing the representation would risk rounding differences.

The field is private, so the rename should be confined to this class: the declaration, the read in GetBossDmg, and the four assignments in the level branch. I should still search the project for any remaining `_bossDmg` references, such as reflection or serialized names, before I'm sure. A test should pin the existing outputs: 500 HP at 2% gives 10, 40 HP at 2% gives 1, and each level maps to 1, 2, 2, 3 and 4 percent.